The variable holding the base-plane locations, used to build the factor box, is called keyPoints, but it holds the locations of every base plane, not key points. The misleading name makes the bounding-box code harder to read and review. It should be renamed to say what it holds, and behaviour must not change.

The code projects each entry of _currentResult.BasePlanes to its Location, collects the locations into an array, and builds planRect from the minimum and maximum X and Y with RectangleF.FromLTRB. The center of planRect then becomes the Location of the KeyBasePlaneFactorObject. The comment above already speaks of "base points", so naming the array keyPoints sends a reader looking for some other set of points. I'm renaming it to basePoints so it matches the comment and its source. This is a local rename only. The Select, Min and Max calls stay exactly as they are.

Related cleanups in other files follow the same pattern: inputResultGroup becomes modeGroup, @base becomes modeItem, layer becomes toleranceMap, and canSelect becomes listenState. I still need to check that no other variable named basePoints is in scope in this method, so the rename doesn't clash. No new test is needed. An existing test of the factor box, using the comment's example of (10,20), (110,20), (60,80) giving a 100 by 60 box centred at (60,50), should pass unchanged. An empty BasePlanes still makes Min throw, just as it does now.